On the specialty qualifications page, four of the checkboxes and their date pickers (entries 18, 20, 22 and 24) do nothing when the user changes them. Ticking one of those boxes does not refresh the specialty qualification summary, and neither the box nor its date marks the log as changed. The user is then not prompted to save on exit, and the edit can be lost. Neighbouring entries behave correctly. These four entries should respond exactly like the others: a user edit updates the qualifications and flags the log and qualification file as needing to be saved.

In Form1, SpecCheckBox18_CheckedChanged, SpecDateTimePicker18_ValueChanged, and the matching handlers for 20, 22 and 24 already contain the right logic. The checkbox handler checks Focused, calls Calcs.SpecQualChange and sets DiveLogVariables.aDatabaseHasChanged. The date picker handler checks Focused and sets aDatabaseHasChanged and aQualificationFileChanged. The trouble is that nothing connects these subs to the controls' events. Their declarations have no Handles clause, so they are ordinary private methods that never run. The handlers between them, for 19, 21 and 23, probably carry Handles clauses, which would explain why only the even-numbered entries are dead. I will confirm that while I am in the file.

The fix that fits the code is to add Handles SpecCheckBoxNN.CheckedChanged and Handles SpecDateTimePickerNN.ValueChanged to each of the eight declarations. I could instead use AddHandler in Form1_Load or wire the events in the designer file. Either would put the wiring somewhere other than where the rest of the form declares it, so a reader could not tell from the handler alone whether it is live. A Handles clause needs the control to be declared WithEvents. Designer-generated fields are, but I will check that these eight are. Before adding the clauses I also need to make sure nothing else, such as the designer or a loop over controls, already attaches these subs at run time. If something does, the Handles clause would make each handler run twice, calling SpecQualChange twice per click.

Once wired, the events also fire when the program sets Checked or Value itself, for example while loading a qualification file into the page. The existing Focused guard is what keeps such a load from marking the log dirty or recalculating part-way through filling the controls. So I leave that guard exactly as it is, and this change depends on it. A date picker has one more case to think about: its value can change while it has focus, for instance when the user types in it. That counts as a real user edit and should set the flags, which the guard already allows.

Nothing else should need to change if the other handlers and Calcs.SpecQualChange already treat entries 18 to 24 like the rest. I will still check that SpecQualChange reads these four controls and that saving the qualification file writes them. Otherwise the flags will be set and the data still dropped.

With the test host that runs Form1 in-process, a test should put focus on SpecCheckBox18, toggle it, and assert that aDatabaseHasChanged is set. It should do the same for a date picker, also asserting aQualificationFileChanged, and repeat for 20, 22 and 24. A second test should set Checked or Value in code without focus and assert that the flags stay clear, which pins down that the guard still blocks loads. A third could confirm that one click calls SpecQualChange only once, to catch accidental double wiring.